In AnimatedInteractions.Update, the checks that disable an interaction compare IActive against a local boolean that is always true. This noise makes the deactivation logic harder to read. It should be tidied into plain boolean checks, and the behaviour must stay exactly the same.

Update declares a local `flag` set to true and never reassigns it in the part I am touching. It is used only in the two deactivation conditions. In the non-ActiveUntil branch, the condition is "ConversationState differs from ActiveIfConversationState and IActive == flag". In the ActiveUntil branch it is "ConversationState equals ActiveUntilState and IActive == flag". Since `flag` is true, `IActive == flag` is just `IActive`. I drop the local and test IActive directly. I still need to confirm nothing else in Update reads or writes `flag` before I delete the declaration.

No logic changes here. The Initialized early path, DisableInteraction, and both state comparisons stay as they are. If a test exists, it should confirm that DisableInteraction still fires only while IActive is true: in ActiveUntil mode when the state matches ActiveUntilState, and otherwise when the state leaves ActiveIfConversationState. It should not fire when IActive is already false.